In the gang card collection view, locked (not yet owned) card templates repeat on every page. Each page shows the same first few locked cards from the filtered list, so later locked cards are never visible. Paging should move through the whole locked list, continuing after the owned cards.

Right now the page is filled with owned cards for the current specialization first. Then hiddenPlaycards is filtered by PlaycardSpecializationPredicate and takes only enough entries to fill the free slots, maxCountOnPage minus gangCardsPool.ActiveElementsCount. Nothing skips entries, so every page that has free slots starts at the first locked template. In effect the owned and locked cards should form one list where owned cards come first and locked ones follow. A page's locked part should therefore begin at the global index (currentPage - 1) * maxCountOnPage minus the number of owned cards, playcardsInGangBySpecialization.Count.

I'll compute that skip and clamp it at zero with Math.Max. Pages that still hold owned cards then start at the first locked template, and the existing Take handles the remainder. This assumes currentPage is 1-based. The owned-card slice probably uses the same indexing, but I still need to check that, and that Math is imported. A test should pin down three things: the page where owned cards run out part-way, the page after it, and the last page. There should be no duplicates and no gaps.